Two test helpers each find the repository's root folder by climbing up from the test binaries' directory. The SerialLine constructor climbs until it finds stubs/panel.py, and SessionTests.XmlSessionRuns climbs until it finds example/session.xml. This is duplicated, and the two copies could drift apart. Tests should locate repository files such as the stubs and example/session.xml through a single lookup of the root, so there is one rule to maintain. Test behaviour should not change.

Right now the SerialLine constructor starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName on the path (after trimming any trailing '/') until a stubs/panel.py exists below it, then appends "stubs". XmlSessionRuns repeats the same loop, but its marker is example/session.xml. Both searches are after the repository root, just with different marker files. I'll pull the loop into a static FindRoot that uses the stubs/panel.py marker and store the result in a public static readonly Root on SerialLine. The constructor then uses Path.Combine(Root, "stubs"), and the session test reads example/session.xml from SerialLine.Root.

A static field fits better than a per-instance property. The root never changes, the session test doesn't need a live serial line to find it, and a static initializer runs the search only once. The unified search assumes example/ sits next to stubs/ at the root, which the existing layout probably guarantees, but I'll check. One edge case stays the same: if the marker is missing, GetDirectoryName eventually returns null and Path.Combine throws. The difference is that the failure now surfaces when the type is first used, as a type initializer exception, not inside the constructor. No new test is needed. The existing serial-line tests and XmlSessionRuns passing is enough to show that both lookups still resolve.